The runtime manager, target manager and step tree view wrapper types declare a large set of underscore-prefixed COM events: ImageUploadDone, JobStarted, KeyDown, MouseMove, NodeSelected and others. These events have no working add or remove logic behind them, and the explicit interface wiring for them does not hold together. They get in the way of building and loading these types. Nothing is expected to rely on them. The wrappers should keep only the events that are actually supported, such as OnUploadSnapshot, so the interop layer builds and loads cleanly.

In this class, right after AboutBox, there are thirty declarations of the form `public virtual extern event _DRuntimemgrEvents_...EventHandler`. They cover ImageUploadDone, ResultsUploadDone, IOTransition, SystemConnected and SystemDisconnected, the Job* notifications, the display and freeze changes, the keyboard and mouse events, StringResultsUploadDone, and the Ex variants. They are marked extern, and nothing supplies a body for them, so their add and remove accessors have no real implementation behind them. After them come the DRuntimemgrEvents_On* events: OnUploadSnapshot, OnUploadSnapshotNarrow, OnEndDownloadImageNarrow and the rest. Those are the events I want to keep.

The same event set is declared as members of the `_DRuntimemgrEvents_Event` interface. Another class implements that interface explicitly by forwarding to `add_ToolbarActive(value)`, `remove_KeyDown(value)` and similar calls. C# does not let code call an event's accessor methods by name, so those forwarders are probably a direct obstacle to building the project. Even where these events compile, subscribing to an extern event with no connection-point sink behind it cannot deliver anything. The same pattern exists in `_DTargetmgrEvents_Event` and its class, with IOTransition, JobPostDownload and the others, and in `__StepTreeView_Event`.

One option is to make these events real by wiring them through COM connection points with sink helper classes. That would mean writing dispatch sinks for dozens of delegates that nothing in the project appears to need. The smaller change is to remove the declarations everywhere at once. That covers the extern events on the runtime and target manager classes, the members of the three `_Event` interfaces (leaving them empty), and the explicit forwarding implementations. These have to move together: if I remove only the class events, the interfaces would be left unimplemented, and if I remove only the interface members, the forwarders would point at nothing. The delegate types such as `_DRuntimemgrEvents_KeyDownEventHandler` probably become unused. I still need to look at whether to remove them as well or leave them in place.

The main risk is any caller that subscribes to one of these events. Before removing them, I will search the solution for `+=` on names like ResultsUploadDone, JobStarted, SystemDisconnected and KeyDown, on both manager types and on the step tree view. Name collisions need care. KeyDown, MouseDown and Click exist in other places, and I must not touch anything outside these interfaces and classes. The DRuntimemgrEvents_On* events and AboutBox stay exactly as they are. The empty `_Event` interfaces also remain, because other types may still list them.

A test should pin down three things. First, the runtime manager, target manager and step tree view types load without a type-load failure. Second, reflection on `_DRuntimemgrEvents_Event`, `_DTargetmgrEvents_Event` and `__StepTreeView_Event` finds no events. Third, the runtime manager type still exposes OnUploadSnapshot, OnUploadSnapshotNarrow and OnEndDownloadImageNarrow. Beyond that, a clean build of the whole solution is the real check that no consumer still depends on the removed events.